The list and catalogue screens have no automated coverage: units, suppliers and customers, goods, discounts, tables and floors, exchange rates, and shop settings. Regressions here are easy to miss. A delete could remove a row instead of marking it inactive, the grid could show the wrong partner kind or fail to refresh, or a floor that still has tables could be deleted. I want tests that drive these forms the way a user does and pin down what each screen must do, so later changes to them cannot silently break it.

The test class already drives real forms against a real database. It uses small helpers: Field reads a private control by name, Focus selects a grid row by a column value, Press clicks a button and returns the messages shown, optionally answering a confirmation with a DialogResult, and Milk builds a sample goods record. The earlier tests cover the sales and stock flows but none of the master-data list screens, even though their behaviour lives largely in the forms. Confirmation prompts, grid refresh after a delete, status filtering and updating in-memory settings all sit there. That is why I want form-level tests, not tests of the BO classes on their own. Only the form can show that the grid row disappears after the user confirms.

For units, I insert two active units through BOtblUnit.InsUpd, expect two rows in FrmListUnits, delete "HOP" with a Yes answer, and then check two things: one row remains, and the database row still exists with status false. That distinction matters because the lists probably hide inactive rows. For partners, I rely on the seeded supplier N00001. It should appear in FrmListFrmSupply, and FrmListCustomer should show zero rows, so the two lists are filtered by kind and not both reading all of tblStore. Deleting the supplier should empty its grid and leave the record with status 0.

Goods behave differently. After deleting from FrmListGood, BOtblGoods.SelectByID("000001") should return null, so this is a real delete. I press without supplying a dialog answer, which assumes this button does not ask. I need to check that against the form. Discounts are another variant. FrmListDiscount should list only goods with a non-zero Dis_percent, so of the two items I create only the milk at 10 appears. Deleting it should reset the item's discount to 0, not remove the goods record.

Tables and floors cover a cross-form rule. I insert floor "01" directly, save a table on it through FrmTables by choosing the combo entry "01 | Tầng 1", and expect floor_name to be stored as "Tầng 1", the description and not the combo text. Then I try to delete that floor in FrmListFloor. I expect the message "Tầng này còn bàn, không thể xóa", and the floor must stay at status 1, because only a refusal that leaves the data unchanged proves the guard works.

For exchange rates, the code typed as "usd" should be saved as "USD" with rate 25000. A second form entering "USD" should get exactly the message "Mã tiền tệ này đã được đăng ký" and leave _isOk false. I compare the whole returned message list so that a stray extra warning also fails. For the shop, I open FrmBranch for S00001 and confirm it loads "Cửa hàng chính". After I change the POS printer name and save, the new value must appear in both tblBranch and MyBranch.m_pos_print_name. Editing the current shop should apply at once, without a restart.

No production code changes with these tests, so they describe behaviour I expect the forms to have already. If any of them fails, that points to a real defect to investigate rather than a reason to soften the assertion. Each test closes its list forms so that later tests do not find stray open windows. I also need to confirm that the fixture resets tblUnit, tblGoods, tblFloor and tblExchanges between tests, because the row counts assume an empty starting point apart from the seeded supplier and shop.